The hash string built from image metadata changes with the machine's regional settings. On a system whose culture uses a comma as the decimal separator, or uses different date separators or a different calendar, the floats and the capture time format differently. Stored hash values then fail to match. The same data should produce an identical hash on every machine, whatever its locale.

The hash text is built in a fixed format, and the comment says any change to that format invalidates stored values. HashFloat in text mode calls ToString("0.0000000") on the float or double with no format provider, so it picks up the current culture. In a comma-decimal locale, 1.5 becomes "1,5000000" rather than "1.5000000". The date uses "yyyy:MM:dd')T('HH:mm:ss", also with no provider. There the ':' is the culture's time separator, not a literal, and the current calendar decides the year. Passing CultureInfo.InvariantCulture to each ToString call fixes all three. It also leaves output byte-identical for en-US-style machines, so hashes already stored there stay valid. The raw-byte path already reverses the bytes so the result does not depend on byte order, and it stays as it is.

Related places should get the same treatment: the XML writing of ScaleFactor and NormalizedUnitsFactor with "R", the float reading in ValuesFromXml and Response, and the GeoJSON coordinate interpolation. The DateTime.Parse of Date probably still needs a look. A test should compute the hash under a culture such as de-DE or one with a non-Gregorian calendar and assert it equals the invariant-culture result.